The edge service no longer builds for .NET Core. It still uses the older MQTTnet client API, which the MQTTnet version we now target has renamed or removed. It also imports OPC UA, OpcUaHelper and other namespaces that this project does not reference, and it treats MethodLibrary as a namespace. The new startup path also expects shared program state, such as the device count, per-device axis counters, log and key paths, and the licence status, to exist on Program. I want the service to compile and run on .NET Core, with the MQTT data-record publishing working as before.

In the data-record path, each record is serialized to JSON and sent through a short-lived local MQTT client. That client comes from an `MqttFactory` and is configured with an `IMqttClientOptions` built from host, port and credentials read from `protocolTable`. The file also imports `MQTTnet.Client` and `MQTTnet.Client.Options`. Under the MQTTnet version we now target, the factory is `MqttClientFactory`, options are the concrete `MqttClientOptions`, and those sub-namespaces no longer exist, so none of this compiles. The `Opc.Ua`, `Opc.Ua.Client`, `InverterEdge` and `OpcUaHelper` imports are probably leftovers with no package behind them in this project. `MethodLibrary` has become a static class inside `InverterEdgeV32netcore`, so a plain `using MethodLibrary` has to become `using static InverterEdgeV32netcore.MethodLibrary`.

I am porting to the new API rather than pinning the old MQTTnet, because the other MQTT code moves to the same API at the same time. There the connect and disconnect handlers become `ConnectedAsync` and `DisconnectedAsync` events, and `Payload` becomes a `ReadOnlySequence<byte>`. Mixing two MQTTnet generations is not an option. In this file the builder chain (`WithTcpServer`, `WithCredentials`, `Build`) stays exactly as it is. Only the declared types change, so the choice of broker row and credentials is untouched.

The new entry point in its own partial file reads and writes state that does not exist yet, so I am adding it to this `Program` partial. `CUnumber` starts at `MaxCUnumber` until startup sets the real count. `Auxnumber` and `Auxnumber2` are sized to `MaxCUnumber`, so indexing by device stays in bounds up to that limit. `Currentday`, `LogPath` and `KeyPath` are the remaining shared values, plus `trylicense` and `LicenseStatus`, which hold what the startup code records, and `tryinterval`, which starts at one day in milliseconds. A test should confirm that the project builds, that a data record published through the per-record client still arrives at the broker with the configured credentials, and that startup with a settings file fills `LogPath` and `KeyPath`.